A localized label that is first enabled while the language is Chinese never loads its text. It stays empty because the current language matches the default "last applied" language. Every label should load its localized text the first time it is enabled, whatever the active language is.

On enable, the label reloads its text only when the current language differs from `_lastLanguage`. That field is a plain `Language`, so before any load it holds `default(Language)`. A label first enabled under the language equal to that default skips the load and keeps an empty text. The UI test pins this down today: `Label(Language.Chinese).text` is expected to be "". The behaviour is a bug, not something to keep. I'll make `_lastLanguage` nullable so "never loaded" is a state of its own. Then the first enable always differs and loads. A separate bool flag would also work, but it duplicates what a null already says. Seeding the field with some sentinel enum value would be fragile.

The comparison against a `Language?` should still work unchanged. I'll check how `RefreshText` and any other readers use the field. In the test, I'll change the Chinese-label expectation to "你好" and the comment to say the text is always loaded on first enable. The existing toggle checks stay: a manual "x" survives a re-enable under the same language and is replaced after a language switch.